Checks on function and variable modifiers index their flag arrays with bare numbers such as 3, 18, 2 and 1. Nothing says which modifier is meant, so a reader has to hunt for the meaning, and it is easy to pick the wrong slot. Every check should name the modifier it tests, such as STATIC or TRAP, with no change in behaviour.

In this file, two checks read C_Fun.F_Modifiers through bare indices. The Write lookup on a class type accepts a function only if it has exactly one STR parameter and F_Modifiers[3] is clear. The right-hand side of an assignment is swapped for F_Original_variable_expr_ when the called function has F_Modifiers[18] set. Elsewhere, comments and error messages show what the numbers mean: 3 means no THIS (static), 18 is TRAP, 2 is native, and 1 is NEW. Variables use a separate C_Var.F_Modifier array, where 0 is read, 1 is init and 2 is trap. Those meanings differ from the C_Fun ones at the same indices, which is the real hazard.

I want named members, C_Fun.E_fun_mod and C_Var.E_var_mod, used as the indices. Named integer constants would also work, but a separate type per owner makes it harder to index a variable's array with a function modifier. The indexers on F_Modifiers and F_Modifier probably need to accept the enum, or the enum must convert to the same slot numbers. That is easy to overlook, so I still need to check that each name maps to exactly the old number. Every other use across the compiler has to be converted too. A test should compile code with static Write methods, TRAP functions and NEW and NATIVE functions, and confirm the same acceptance and the same error messages as before.